The export model cannot yet describe everything the published pages need. Word sections and spreadsheet sheets cannot be serialized as parts, speaker notes cannot be told apart from other content, and a part's style is kept only as a name string with no way to reach the style itself. Exports of these documents lose structure as a result.

OfficePart today carries a style name string, a review-note flag and a layout region. Its XmlInclude list names Chart, Table, TableRow and others. Section and Sheet are new container types that derive from OfficeParts, and the XmlSerializer must know every concrete type that can appear where an OfficePart is declared. So both need XmlInclude entries on OfficePart. Otherwise serializing a document that contains them probably fails. Speaker notes get a plain IsSpeakerNote attribute, next to IsReviewNote, so the stylesheets can route or hide them.

For styles, I want callers to hold the TextStyle object without changing the XML, which still carries only the name. So PartStyle is XmlIgnore. Setting it also writes its Name into _style, and null writes an empty string. I use ReferenceEquals for the null check in case TextStyle overloads equality. The reverse direction needs care: setting Style directly, or deserializing, leaves PartStyle stale or null. That seems acceptable because the processed XML only reads the name. Tests should check the round-trip of a Section and a Sheet inside the content, the IsSpeakerNote attribute, and that setting PartStyle updates Style, including the null case.